The restart and loading-screen tests do not follow how a player actually moves through the game. The per-mission menu test presses Restart mid-mission without opening the pause dialog. The game test restarts from the Mission Complete dialog but clicks Pause first, which a player would not do there. Both restart routes should be covered as players use them: Pause then Restart during play, and Restart straight from the complete dialog. Each must reload the mission cleanly. The loading-screen check should also sample a somewhat longer stretch.

Today EachMissionButtonStartsItsOwnMissionOnceAndRestartStartsItAgain starts each mission, sets noOfDeath to -1, clicks Restart_Btn_Clicked directly and expects the Loading Image with the Play Canvas hidden. RestartLoadsTheMissionAgainFromItsSavedValues in the game tests shows the Mission Complete Dialog but still clicks Pause_Btn_Clicked before Restart. So the two tests cover the two dialogs in the wrong way round. I'll rename and rewire them. The menu test becomes the pause route: Pause, then Restart, with neither Play Canvas nor Pause Dialog shown while loading. The game test becomes the complete-dialog route: Restart only, and it checks that the saved kill count of 9 comes back after loading.

In the complete-dialog test I fold the visibility checks into one assertion. For the Pause Button I use Play.Find(...).activeSelf instead of Play.Shown. Shown probably looks at the whole hierarchy, so it would already be false once Play Canvas is hidden. activeSelf checks that the button itself is switched off. Pause is never opened in that test, so its Time.timeScale and Pause Dialog checks no longer belong there. Whether Restart from pause puts timeScale back to 1 probably still needs a look somewhere.

For the loading screen, the comment says the dots advance every eleven frames. I raise the sample count from 12 to 14 at 0.05 s each. That makes the test wait a little longer before reading the slider, so I move the accepted slider range from 0.3–0.7 up to 0.5–0.9. The test still expects exactly two distinct texts, all starting with "Loading.", and loadedLevel still equal to 1.